Starting a service through the controller raises ServiceRunning as soon as the start request is sent, not when the service is actually up. Handlers can then find the service still in StartPending. The event should fire only once the service really reports Running, so subscribers can rely on it.

The start method calls serviceController.Start(args) and then WaitForStartAndSignalRunning. Despite its name, that helper waits for nothing. It logs that the status changed to running and raises ServiceRunning with ServiceName right away. The existing comment even admits that handlers may see StartPending. So the cause is simply a missing wait between sending the request and raising the event.

I want the wait inside WaitForStartAndSignalRunning rather than at the call site, so its name becomes true for any caller. Putting serviceController.WaitForStatus(ServiceControllerStatus.Running) first keeps the debug message and the null check on ServiceRunning as they are. I'll change the comment to say the call blocks. The catch is that WaitForStatus without a timeout blocks forever if the service never reaches Running, for example when it fails during startup. I should check whether other callers of this helper can tolerate that. A test should pin down that ServiceRunning fires only after the status is Running, never while it is StartPending.